The item-ordering views in the room/table ItemOperation area each keep their own copy of "current member" and "selected technician" under different names. This one uses m_member_model and m_selectJISHI, while its siblings use other names. That makes it easy for one window to read a stale or unset member or technician. Member discounts, the balance check, salesman commission and the service clock could then go wrong. All views in this area should read the same shared member and technician state. Ordering behaviour itself must not change: same discounts, commission, logging and clock start.

Right now the add-item path in this view reads the member from m_member_model and the technician from m_selectJISHI. Everything downstream depends on them. Every service, goods and package window gets m_CurrentMember from the member field. HallAloneSeverUpdateWindow and ConsumerPackageUpdateWindow also get the technician. The save routine uses the technician for several things. It sets the default salesman when autoJiShi is "0" and i_txy_flag is 1. It fills the non-specified guest fields and the "点钟" log for service items. It sets goods commission from f_txy_tc_money. It starts the clock when i_item_in_bells is 1. The member drives SetMemberDiscount and MemberManager.JudgeMemberMoney.

The sibling views in this area are moving to a single pair of names. The edit-item code is moving to hand _memData to its windows and _staffInfo to HandSelectEmpWindow. The quick-pick code is moving to read _staffInfo for the default commission staff. These are probably shared fields on a common base or partial class. If this view keeps its own fields, they drift. A technician picked elsewhere would never reach this add path, and neither would a member loaded elsewhere. So the fix is to read _memData and _staffInfo everywhere this view used the old fields. I could instead keep the old fields and copy values into them. But that copy has to be kept in sync at every point where a member or technician changes, and that is the bug I want to remove.

I will not restructure the save logic. Several of its conditions look redundant. The goods branch checks i_txy_flag == 1 twice, and the autoJiShi block sets the same salesman fields the goods branch sets again. These stay as they are, so only the source of the data changes. The order matters and must stay as it is. Salesman fields are set first, then the member discount replaces the model. The hand-tag check runs against the discounted model, and so does the balance check.

The call to HandInfoManager.Instance.judgeHnadConsumption also has to change. Its warning parameter is now passed as out instead of ref, which suggests that method's signature moves to out. That still needs a check. Pre-initialising warningStr to "" is harmless with out.

There are edge cases. _staffInfo can be null, and every member access on it sits behind a null check, just as before. The clock block writes i_type, v_prestore_item_key, i_service_time and, in FootTechHelpPattern, i_serve_state onto the technician object itself. Since _staffInfo is now shared, those changes are visible to the sibling views. This is probably what is wanted, but I should confirm nothing resets it unexpectedly. _memData can be null too, and then the discount is skipped. JudgeMemberMoney still receives null exactly as before.

Tests should cover several cases. Adding a service item with a selected technician should record that technician as the non-specified guest, set "点钟", and, for a bell item, update the employee with i_type 1 and the saved item's key. With autoJiShi "0", a goods item should carry the technician as salesman only when i_txy_flag is 1. A member should get the member price before the balance check. A failed hand-tag check should save nothing. A technician chosen through the shared state should appear in the HallAloneSeverUpdateWindow and package windows.